Logging can stop on its own, with no clear cause, while the button still says logging is running. Later, closing the window leaves the button showing the running state. Whether the log timer keeps going should follow the user's Start/Stop choice, and the button text should always match the real logging state.

Right now loggingTimer_Tick re-enables the timer only while mxLogger.isOpen holds. The logger's open state is not the same as the user having logging switched on. When the log is not open, the timer quietly stops after the tick, but logStartStopBtn still reads "Stop logging", so the UI claims logging is running when it isn't. The tick also dereferences mxLogger without a null check at that point, which the other guards around it suggest can be null. I'm tying continuation to the button state, which is the user's intent: the timer stays enabled while the button text contains "Stop logging". Adding a separate bool would duplicate state that the button already carries.

For that to hold, every path that ends logging has to reset the button. The window-closing path disables the timer and closes the logger, so it also needs to set the text back to "Start logging". Any other stop paths probably need the same check. A test should show that a tick keeps the timer running while the button says Stop, and that after closing, the button reads "Start logging" and the timer stays off.